When an invoice (Rechnung) is converted into a credit note (Gutschrift) via Übernehmen, clicking a position's Auswahl checkbox in the conversion dialog to untick it probably does not take effect, so the credit note can still include positions the user deselected. A position unticked by mouse click should be left out, and one clicked twice should be included again.

The conversion dialog frmDocs_Convert shows the source document's positions in grdRecords with an Auswahl checkbox column, and btnCheck_Click builds the new document from the ticked rows. My guess is that a real mouse click toggles the cell's edit value, but the committed value btnCheck_Click reads is not updated while the cell is still in edit. That would leave A1 counted as selected after it is unticked. The files that decide this still need a look. If that is the cause, the click should commit straight away, for example by committing the edit on dirty state. That is better than a late EndEdit inside btnCheck_Click, since any other code that reads the grid would also see the current state.

The test has to drive the grid the way a user does: mouse down, up and click at the centre of the Auswahl cell from GetCellDisplayRectangle, not a direct value set that skips the edit path. One click on row 0 and two clicks on row 1 cover both toggle directions. The two clicks on the same row make sure a second toggle really flips the value back and does not stick. With the dialog answered No and RecordConvertTo(35) returning true, tblDocs_Details for IdDocType 35 must hold only A2. That pins down both that the unticked row is dropped and that the re-ticked row survives.